When several devices with long names are connected, the tray tooltip can grow past what the notification icon accepts. NotifyIcon.Text on .NET Framework throws for text longer than 63 characters, yet our tooltip is only cut at 127. The tray job can then fail while updating the icon instead of showing battery levels. The tooltip should always fit NotifyIcon's limit: list devices lowest first, and end in "…" when the text is cut. The context menu should still list every device.

TrayApp builds the tooltip in BuildTooltip. It lists shown devices by rising battery level and caps the result at TooltipMax, which is 127. A longer text keeps its first 126 characters plus "…". That figure is the wrong bound: NotifyIcon.Text on .NET Framework throws past 63 characters. Any text between 64 and 127 characters passes our cap and then fails when assigned to the icon. Four connected devices with ordinary names reach that range easily.

The simplest fix is to lower TooltipMax to 63 and leave the cutting logic as it is. Catching the exception at the assignment and retrying would be more complicated. Picking a limit per runtime would split behaviour between targets for almost no gain. One constant keeps the tooltip identical everywhere. The doc comments on TooltipMax and BuildTooltip have to change with it, to 62 characters plus "…", 63 in all, and the constant's comment should say why 63. The cut counts newlines as characters, and it can land mid-line, so a device may lose its percentage. That is acceptable, because the menu still carries every device.

The tray test should add a third connected device whose long name forces the cut. It should assert the exact 63-character tooltip. That is MX Keys at 15%, then Pulse Band at 64%, then the long name's label ending in "…" in place of its 80%. The test should also confirm that the menu lists all four devices, with the new one among the connected ones ahead of the disconnected Old Mouse. The file's header comment should mention the cut.